Two run-time cases are not covered today. A signed 8-bit mapped object shows wrong, or fails, in the monitor once its raw byte goes above 127: 250 should read -6. A PDO mapping emptied down to sub-index 0 should map nothing when the network starts. A mapping entry that names a sub-index the dictionary lacks should produce a warning in the log rather than pass silently. Both need regression tests so they stay fixed.

The monitor formats INTEGER8 with Convert.ToSByte on the raw byte. For any byte above 127 that throws an overflow, so a value of 250 never reaches the mapping table. Casting the byte to sbyte gives the two's-complement reading of -6, and that fix belongs in the data-type formatting code. To pin it down in the monitor test, I set the slave's 0x2000 sub-index 1 to INTEGER8 before RunWithSlave. Then I push 12, which must still read "12", and 250, which must read "-6". A value below 128 alone would not have caught the bug.

For the run test I need two mapping states before menuRun_Click. The first removes the master's 0x1600 sub-index 1 through its "Remove this Mapping Variable" menu, leaving only sub-index 0; MasterCanPort.mappingTable should then have no rows. The second points the slave's 0x1A00 sub-index 1 at 0x20000208, which probably names a sub-index that does not exist under 0x2000. The log must then contain "Waring: SlaveDict-1-OKTPDO Map value in index 0x1A00 and subindex 0x01 is invalid!", spelled exactly as the code emits it. I go through the menu rather than editing nodes directly so the same path a user takes is tested. That means the right-click Click helper has to be reachable from this test class, not private to one other test file. The existing run assertions on menus, the stop item and the tree stay as they are.